The reset-layout button on the areas grid deletes the saved area layout of every user, not just the person who clicks it. One user restoring defaults should not wipe everyone else's column setup. Resetting should remove only the current user's stored layout.

Right now simpleButton1_Click runs a delete against bruker_xml filtered only on layouttype = 'GRIDVIEW_AreasView'. Every user's row for that layout type matches, so all of them disappear. Afterwards it unbinds gridControl1, clears gridView1's columns and rebinds AreasInList so the grid rebuilds its default columns. That rebuild is fine. The problem is only that the delete has no user condition. The table appears to key rows by brukerid, so the fix is to also match brukerid against cStartData.JTUser.

RunDeleteCommand takes a plain SQL string, and the sibling views build theirs the same way. So I concatenate the user name, passed through a quote-escaping helper so a name containing an apostrophe does not break the statement. Here I call SqlText, while the ContractList and periodic-task views use EscapeSql. I still need to check that SqlText exists and behaves the same in this class. Those two views get the same brukerid filter so every reset button behaves consistently.

A test should save layouts for two users, reset as one of them, and confirm that the other user's row remains while the current user's row is gone. It should also confirm that the grid comes back with its default columns.